The device tree settings page has three problems. Tree type "6" should load devices from the cascade organization data, as type "2" does, but it falls through to the my-device data. The "no data" placeholder does not show or hide when the list becomes empty or filled. The device-loading callbacks can fail when no item is selected by the time they run. The page should show the right devices for type "6" and toggle the placeholder correctly. With no selected item, it should stop waiting cleanly.

The method that builds the organization data branches on treeType. Only "2" reads CusDeviceMgr.GetAllOrganizationCusDevice() and stamps CusDeviceMgr.dtCascadeListBegin. Every other type, including "6", reads the my-device cache. Type "6" is a cascade-style tree, so I am widening both conditions to "2" or "6". The same branch exists in another VM that picks between "my devices" and cascade management, and it gets the same condition. Leaving the two inconsistent would put different data in the two views. A shared helper for the type check is possible, but the two-value comparison is small enough to repeat.

The placeholder check assigns Visibility.Collapsed or Visible to visibility. The bound property is NoDataViewVisiable, so that assignment probably never reaches the UI. I am switching it to set NoDataViewVisiable so its setter runs. I should still confirm that the setter raises the change notification.

The load callbacks dereference currentItem, both in the loops and when setting DeviceCountFormat. They run asynchronously, so the selection can be cleared before they fire. I am guarding both callback bodies with an early return when currentItem is null. Before returning, they reset m_watingDeviceData to false, so the page does not stay stuck waiting for device data that never arrives. The DeviceCountFormat assignment also gets a null check alongside the existing count checks. The text is still set only when both onlineDeviceCount and deviceCount are present.

Tests should pin down three things. Tree type "6" should resolve from the cascade cache and update dtCascadeListBegin. An empty or null list should set NoDataViewVisiable to Visible, and a non-empty list should set it to Collapsed. A callback running with currentItem null should not throw and should leave m_watingDeviceData false.